With LogRecipeRows turned on, opening the forge writes more recipe-row lines to the log than the forge has rows. Gear rows show up once in the gear format and again in a food-style line ending in "-> <kind>", which makes the debug log noisy and misleading when checking how recipes were sorted. Each station should log exactly one line per row, from the layout that actually takes the list: the forge's twelve rows in the gear format, and the cauldron's nine in the food format with health, stamina and eitr.

The food layout's setup loop classifies every row and, when Plugin.LogRows is on, calls Plugin.Log.LogInfo right there with the row's description, its food values and the chosen kind. Whether the list counts as food is only known from anyFood once the loop ends, and the method returns that flag. So when the food layout looks at a forge list and declines it, it has already logged every row. Then the gear layout, which presumably logs its own rows once it takes the list, logs them all again. The cause is that logging happens before the decision is made.

I could run a separate first pass to work out anyFood and then a second pass that classifies and logs. But that repeats the loop and splits the per-row work in two. Instead I'll collect the formatted lines in a local list during the loop and write them all with Plugin.Log.LogInfo after it, only if anyFood is true. The format stays the same, so the cauldron output doesn't change, and a declined list writes nothing. A list with even one food row still logs every row from the food side. That matches what it does today for lists it takes. A short comment should say why the logging is deferred.

For tests, the cauldron test does its own console capture by swapping Console.Out around Start. The forge test now needs the same capture, so I'll move that code into a HostTest helper that returns the captured output and hands back the laid-out lines. Both tests will use it. The forge test should turn on LogRecipeRows and assert exactly 12 lines containing " -> ", plus one full gear line such as the iron sword's, so any double logging fails. The cauldron test keeps its count of 9 and its porridge line.